When several table documents clash on the same bill number, the renumbered document gets a number based on its position among the clashing documents. That number can collide with bills already on the table. Renumbered documents should get a bill number that is not yet used on that table.

In the clash-resolution loop, when `billNums` has an entry for `tableDoc.TableId`, the code saves `oldBillNum` and then sets `tableDoc.BillNum` to `lastGuidOnBillNum`. That value is the document's ordinal among the clashing documents; the comment's example has the second of two getting bill 1. It ignores the numbers already in `bills`. A table that already holds bill 1 or 2 can therefore receive the same number again, which recreates the clash the loop is meant to fix.

I want to use `bills.Max() + 1` instead, so with bills {1, 2, 4} the document gets 5. I choose this over filling gaps such as 3 because new bills are never placed below existing ones, and it avoids any search. The `TryGetValue` guard means a table with no entry in `billNums` never reaches this assignment, but `Max()` would throw if `bills` were empty, so I need to confirm the list is always populated here. If several clashing documents on one table are renumbered in turn, each needs a distinct number, so the new number probably has to be added to `bills` after assignment. I must check whether that happens further down. The existing rewrite of the XML attribute in the serialized transaction already uses `tableDoc.BillNum`, so it follows automatically. A test should cover two clashing documents on a table with gaps in its bill numbers, and assert unique numbers above the maximum and a matching attribute in the stored transaction.